The DC link UI backend still refers to the old Siemens.Sizer.Shared namespaces, so it no longer builds against the shared libraries under their current names. The braking-module tracking in ProductArticlesController also checks for an object-change kind that is now named differently. The code should build again and keep unregistering braking modules correctly when their objects go away.

The controller imports five namespaces under the Siemens.Sizer.Shared prefix. The shared assemblies now live under a plain Shared prefix, and the sibling controllers in this backend are being moved over in the same way, so I switch the imports here too. Elsewhere, members have been renamed as well: NotificationIds gives way to DcLinkNotifications, and ValidationResult now has Ok and Warning. Here, ObjectChangeType.Removed probably no longer exists and Deleted is its counterpart.

The removal loop picks the existence-info entries that hold any change of the removed kind. It then unregisters every change inside those entries, which is why the comment says removals must run before the creation loop re-registers. I only swap Removed for Deleted and leave that ordering and flattening alone, so behaviour stays the same as long as Deleted carries the old meaning. I still need to check that. I also need to grep the rest of the project for lingering Siemens.Sizer.Shared imports and other uses of Removed. A test should check that a delete followed by a create in one entry leaves the braking module registered.